When CALLAZA_m_GetMatrixCellValueFromSAPForm reads a combo-box cell from a form matrix, it does not return what the user sees on the form. For combo columns it should return the description shown in the cell, for example "Beta" rather than the underlying key "B", so that values read from the form match the displayed text.

The form-reading helper probably treats every matrix cell the same way, taking the cell's Specific and reading a generic value from it. That works for edit cells, but a combo cell holds a selected valid value with both a key and a description, and what appears on screen is the description. So the helper has to recognise when the cell's Specific is a combo box and return the selected entry's description. Another way would be to read the bound data source, but that yields the stored key, which is the opposite of what is wanted here. I need to check what happens when nothing is selected. Returning an empty string seems more sensible than throwing on a missing selection, but the existing behaviour still needs a look.

The test adds a row to a second matrix, mtx2, selects "B" by value in colKind on row 1, and expects "Beta" from the form read. That probably requires the test form to define mtx2 with a colKind combo column whose valid values include B/Beta. The fake ComboBox also has to support Select with psk_ByValue and expose the selected description. Those pieces likely live in other files and need checking or extending.